The RX64M flashing path misreports the outcome of programming, and it can send the wrong bit rate. If the boot programming step fails, the state machine still reports "Programming --> OK" and returns success. When an exception is caught in FSMBoot, the error is shown in a message box, but the caller gets no error result. Separately, the bit-rate command always sends zero as its lowest byte, so any rate that is not a multiple of 256 reaches the device altered. Failures should be reported as failures, and the exact requested bit rate should be sent.

In the bit-rate command, RX64M_TX_Buf[4..6] hold bits 24..31, 16..23 and 8..15 of bitsPerSecond, but byte 7 is hard-wired to 0x0. A rate like 115200 (0x0001C200) happens to have a zero low byte, which probably explains why it went unnoticed. Any other rate gets truncated to a multiple of 256. I'll fill byte 7 with bitsPerSecond & 255. The checksum comment already says it covers bytes 1..7. I still need to confirm that the code computing it actually adds byte 7 and doesn't just assume it is zero, because otherwise the checksum breaks for non-zero low bytes. For 115200 the output stays the same, so that case gives a useful regression check.

In case 4 of the state machine, Rx64M_Programming_Boot returns 1 to continue, 16 when every block is done, and 128 on error. The current else branch treats everything other than 1 as success. I'll store the return value once and branch three ways. A result of 1 moves to status 5 as before, 16 gives the OK message and result 1, and anything else, including 128, sets result to 128. Catching unexpected values in that final else is the conservative choice. Declaring a local inside a case label is fine in C# as long as the name doesn't collide with another case.

The catch block shows the message box and then clears the error, but it leaves result at whatever value it had before. I'll set result to 128 there so callers can see the failure. Tests should check three things: a boot result of 128 produces a return of 128 with no OK message, a result of 16 still returns 1, and an exception produces 128. They should also assert that byte 7 and the checksum are correct for a rate with a non-zero low byte.